The single-point inspection check is hard to read and review because its names say nothing. Evaluate takes parameters called arg1 and arg2, the overall verdict is a local called flag, and in the horizontal and vertical edge checks a parameter named flag carries the IsInverted setting while flag2 holds the result. A comment even has to explain that "flag is the IsInverted value." Please give these parameters and locals names that state their meaning, so the pass/fail logic and the inverted-region handling can be followed without tracing values. The check must behave exactly as it does now.

Right now Evaluate(DeviceLink arg1, IControlHost arg2) casts arg1 to an Acquisition and keeps a local bool flag that starts true. The flag drops to false when CheckEdges or CheckVerticalEdges fails, or when no frame is grabbed. At the end, res.SetPassed(flag) sets the final verdict over whatever the checks set earlier. CheckEdges and CheckVerticalEdges each take a FrameImage and a bool flag, which callers fill with specVal.IsInverted. They keep their own verdict in flag2. That bool decides whether the left and right columns start at y = 1 with height Height() - 2, or cover the full height. The nested SinglePointResult uses flag again for SetPassed and for its constructor's verdict. So one word means three different things in the same file.

The fix is renaming only. In Evaluate, arg1 and arg2 become link and host, and the local verdict becomes passed. In both edge checks, the parameter becomes isInverted and flag2 becomes passed. In SinglePointResult, both SetPassed and the constructor take passed. I considered a deeper cleanup instead: dropping the res.SetPassed calls inside the checks, since the final SetPassed overrides them anyway, or merging the two nearly identical edge methods. Either would change structure and risk changing behaviour, so I'm leaving that for a separate change. The other checks and report helpers moving from arg-style names to descriptive ones at the same time keeps the naming consistent, and I'll match that style here.

The comments need updating too. The one saying "flag is the IsInverted value" is no longer needed once the parameter is called isInverted. I'll reword it to explain what happens when isInverted is true: the side columns skip y = 0 and the last row, so no region tests the four corners. The comment about the single verdict should name passed instead of flag. The IsInverted true and false branches must keep their exact rectangles: Rectangle(0, 1, 1, Height() - 2) against Rectangle(0, 0, 1, Height()), and the matching ones at Width() - 1. The limits stay paired as well: UpperLimit4/5 and UpperLimit9/10 on the sides, 1–3 and 6–8 on the horizontal and vertical inner, top and bottom regions.

There are a few edge cases to watch. CheckEdges, CheckVerticalEdges, SetPassed and the SinglePointResult constructor are public. Any caller that passes a named argument such as flag: will stop compiling, so I need to search callers for that. Inside the nested result class, a parameter called passed sits beside the inherited Passed() method. C# names are case-sensitive, so those don't clash, but I should confirm there is no field or property spelled passed that the new local or parameter would shadow. The host parameter in Evaluate is unused both before and after. Renaming it changes nothing, but it must keep matching the override signature, and parameter names don't affect that.

Other code that may need changes is probably limited to the sibling checks that follow the same Evaluate pattern. One of them still keeps its own local flag, and I'll leave it for its own pass rather than widen this one. Also, the edge checks' res field reference and their log strings ("HorIn", "HorTop", "HorBtm", "HorLf", "HorRt", and the "Ver" set) must not change, because report readers may match on them.

Since this is meant to preserve behaviour, tests should fix the current results in place. If the device grabs no frame, Evaluate must return a failed result with a null image. If one edge check fails, the final verdict is false even when the other check passes. If both pass, it is true. With IsInverted true, a bad value only in a corner pixel of the horizontal or vertical difference map must not fail the check. With IsInverted false, the same corner must fail through the left or right limits. The log text should also stay the same for a known failing frame.